The opportunity panel no longer builds against the shared types it uses. The item, entity, linked-item and invoice enums now use PascalCase member names instead of upper-case ones. The invoice choices are now an invoice and an estimate, where they used to be a sale and a purchase. The email-compose event arguments now expect more than a recipient list. I want the panel to build again and keep its behaviour: linking contacts, companies and projects, and starting a note, task, meeting, email, invoice or estimate from an opportunity. This matters because it blocks the client build.

The panel does three things with these enums. It declares its ItemType as the opportunity item type. When it builds the opportunity view, it sorts each linked entity into contacts, companies or projects by EntityType. For a contact it casts the looked-up item to ContactItem to read the first and last name. A second method switches on LinkedItemType and raises the matching action. A note appends the opportunity itself to the caller's linkedEntities list. A task and a meeting get the opportunity id in their event args. An email gets the recipient list. The two invoice kinds each create a CreateInvoiceBaseEventArgs from linkedEntities[0], with an InvoiceType and the opportunity id.

The break comes from the shared enums. Their members are now named Opportunity, Contact, Company, Project, Note, Task, Appointment and Email. The linked-item and invoice pairs are now Invoice and Estimate, not SALE_INVOICE/SALES and PURCHASE_INVOICE/PURCHASE. ComposeNewEmailEventArgs also has no constructor that takes only recipients any more. It probably wants a subject string and a list of attachment names as well.

I will update the references in place rather than add old-style aliases. Aliases would keep two spellings alive and hide the rename from the rest of the client. Other screens are moving to the new names at the same time; the custom roster report form already compares against EntityType.Company and EntityType.Contact. For the email case I will pass string.Empty and an empty List<string>. That keeps today's behaviour of opening a draft with only the recipients filled in, and it avoids a null list that the handler may not expect. I still need to check what the handler does with those two values.

The invoice mapping needs the most care. The old sale branch becomes LinkedItemType.Invoice with InvoiceType.Invoice. The old purchase branch becomes LinkedItemType.Estimate with InvoiceType.Estimate. That is a change in meaning, not just a rename, so I want to confirm that the menu or button that raises these values sends the new ones. If nothing sends Estimate, that branch goes dead without any error.

Some things stay exactly as they are. Both invoice branches still index linkedEntities[0] without checking that the list has anything in it. The note branch still mutates the caller's list. The contact branch still depends on the lookup returning a ContactItem for a Contact entity; otherwise the cast throws. Each entity-type check becomes a simple rename, so the if/else-if chain keeps its order, and entities of any other type still fall through and are ignored.

Beyond this file, every other use of the old member names has to move over too. That includes the roster report and any other panel that switches on LinkedItemType or builds ComposeNewEmailEventArgs. The compiler will find most of them. Anything that stores these enums by name, in settings or on the wire, needs a separate look, because a rename changes the names it would read or write.

A test should do four things. It should build an opportunity view from a mix of contact, company and project entities and check each list. It should check that the note action's args include an Opportunity entity with the opportunity's id. It should check that the Invoice and Estimate cases produce InvoiceType.Invoice and InvoiceType.Estimate with the opportunity id. And it should check that the email args carry the recipients with an empty subject and no attachments.